The analytics events across the app still use an older naming scheme, for example BingoLobbyEnter, Upsell, ViewStoreDisplayed and StoreBuyButtonTap. The tracking plan has moved to grouped names such as Store_, Error_, Monetization_, Rewards_ and Adjust_. Dashboards built on the new names will miss data until each call site reports under its new category. In the bingo blocker dialog, the play action should log the bingo loading event and the promo blocker click. The mask creation call also needs to pass the right DialogMask value.

In the bingo available dialog, the play handler plays the card-spin sound and then sends two analytics events. The first is TrackingCommon.BingoLobbyEnter with st2 set to the game. The second is TrackingCommon.Upsell with st2 set to "Games_Blocker_Bingo_" plus the game, and the tag Bingo_Blocker=play. Under the new grouped naming these become Bingo_Loading and Promo_BlockerClick. The parameter dictionaries stay exactly as they are, so only the event identity changes and the data carried is the same.

The same kind of rename runs through the store, purchase-success, store-item and reward-purchase files, and other files probably follow the same pattern. I am changing the identifier at each call site rather than keeping the old enum names as aliases. Aliases would let the old names quietly survive in the code. The enum, and any GetCommonTrackingEvent mapping, still need a look to confirm that Bingo_Loading and Promo_BlockerClick exist and map to the right strings. If any other code still refers to the old names, the build will fail, which flags every call site that was missed.

In Start, the dialog passes dialogMask.desiredDepth to coCreate. That argument should be dialogMask.insetBottom. I still need to check coCreate's signature so that the value lands in the intended parameter and the mask keeps its current layout. A test or manual check should confirm three things: tapping play logs Bingo_Loading and Promo_BlockerClick, both events carry the same st2 values and Bingo_Blocker tag as before, and the mask looks the same as it did.